On the phone, opening one app does not close the one that was open. Taking a photo in Camera switches to Messenger, yet the Camera toggle stays on. A test also has to switch Gallery off by hand after a callback. The apps should act as a set: at most one open at a time, or none.

In the test scene each app is built with its own Toggle, and whatever `onValueChanged` does runs on a toggle that stands alone. When an app turns on another app's toggle, the first toggle keeps its state. The Camera shoot flow turns Messenger on and leaves Camera on. The Gallery callback flow, "CallbackFromMenu SMG" followed by "ToggleOffWithCallback", needed an extra "toggle Gallery" in the test to fake the cleanup. I will put a ToggleGroup on the phone object with `allowSwitchOff = true`, and assign each app toggle's `group` to the parent's group when the app is created. That gives one app at a time and still allows a home state with nothing open. This beats adding switch-off calls in every flow that opens another app. The scene setup must add the group before the first app, Camera, is built, or `GetComponent` returns null.

The tests should pin down two things. After shooting, Messenger is on and Camera is off. After the Gallery callback, SMG is on and Gallery is off, with no manual toggle, and Gallery sits at localPosition x 700. The runtime prefab probably needs the same grouping, which still needs a look.